The "sleep N" script command, which lets real time pass between taps, is written out three times: in ForestRun, in PlaybackRun and in a test-only HallTipsRun wrapper. Tests must pick one of these runners just to be able to wait. Every board-games script should understand "sleep N" directly.

Today ForestRun.commands sets BoardGamesRun.own to a handler. That handler first checks for "sleep ", calls Thread.Sleep on the parsed milliseconds and returns true, and only then looks at "forest " lines. PlaybackRun repeats the same branch, and HallTipsRun exists only to add it. The plan is to move "sleep N" into BoardGamesRun.commands's own command chain, next to "answer", and document it there. Then ForestRun no longer needs its sleep branch, and its summary should stop listing "sleep N". Its handler keeps returning false for non-forest lines, so the base runner's sleep handling picks them up.

The other copies go away together: the branch in PlaybackRun, the HallTipsRun class, and the "HallTipsRun" runner argument in the tests that use it. Those tests then run on the default runner. They should still pass, with their "sleep 300" and "sleep 700" lines now handled by BoardGamesRun. A forest script that includes a sleep is worth checking too, since in ForestRun the wait now depends on the fall-through.